The editor's edit-mode and autocomplete settings have grown into overlapping values that are hard to reason about. Autocomplete can be "skip", "with choices", "always" or "exit", and edit mode has several near-duplicate states for plain expression editing, such as highlight, sub-expression, cursor selection, engine, math and apply-autocomplete. Replacement code picks between them inconsistently. I want expression replacements to use a single expression-editing mode and a plain show-or-hide autocomplete choice, applied the same way everywhere. That makes behaviour predictable and keeps callers from drifting apart.

Right now the replacement class defaults `NewAutocomplete` to `AutocompleteSetting.Skip`. `RenameSubExpr` and `NewNameExpression` pick `WithChoices` for names longer than one character and `Always` otherwise. `NewNumberExpression` and the empty-box helper force `Always`. On the edit-mode side, one path ends by setting `EditType.HighlightExpression`. The text-entry path sets `EditType.SubExpression` when it fills an empty box or empty text. It also only routes to `EditObject` when the content's current `EditMode` is `SubExpression`. All of these are variations on "the user is editing an expression", and the finer distinctions no longer carry meaning for callers.

My plan is to map every plain expression state onto `EditType.Expression` and every autocomplete request onto `Show` or `Hide`. The default becomes `Hide`. The name, number and empty-box paths become `Show`. In the two name paths the length test stays in place for now, but both arms give `Show`, so it no longer changes anything. I may simplify it later. I could instead keep the old values as aliases, but that leaves the ambiguity in place. Other code will also use `Expression`, `Name`, `Hide` and `Unchanged`, so this class has to use the same values.

The risky edge is the `EditObject` branch. It used to fire only in the sub-expression mode. Now it fires whenever the content is in `Expression` mode, and that mode also absorbs what used to be the highlight mode. That probably means typing over a highlighted, non-empty expression now edits it rather than replacing it. I still need to confirm that is acceptable, or find where the old distinction still matters. A related effect is in the function-application code, which resets `NewEditMode` to `Unchanged` when it equals the original mode. With fewer distinct modes, more replacements will collapse to `Unchanged`. Changing the default from `Skip` to `Hide` may also hide autocomplete where it was previously left alone. That needs a look at how the document command interprets `Hide`.

Tests should pin down several behaviours. A fresh replacement defaults to `Hide`. Typing into an empty box yields `NewEditMode` of `Expression` and `NewAutocomplete` of `Show`. Renaming with one-character and multi-character names both yield `Show`. Entering a number yields `Show`. A second keystroke while in `Expression` mode goes through `EditObject` and does not create a new object.